When a draggable item reaches its target during a drag, the target-reached event fires again on every later drag event while the item stays inside the reach radius. On release, the item is sent back to its default position even though it reached the target. The event should fire exactly once per drag. A reached item should not return home on release. An item pressed while paused should still return home.

Right now the drag handler compares the item's squared distance to `_tartget` against `_reachedOffsetSqrt` on every drag event. It only sets `_checkDistance` to false after invoking `OnTargetReached`, and it never reads that flag before comparing. So every further drag event inside the radius invokes the event again. On release, the branch taken when `_checkDistance` is false calls `ReturnToDefaultPosition`. Clearing the flag after a reach therefore sends the item home, even though the nearby comment claims the opposite. The release path cannot tell "reached during the drag" from "never armed", because both leave `_checkDistance` false.

I'll gate the in-drag comparison on `_checkDistance`, so it fires once. I'll also add a separate `_isTargetReached` flag, set at the moment of the reach and reset to false wherever the Drag touch type arms `_checkDistance`. Reusing `_checkDistance` for both meanings would need a tri-state, and a plain second bool is clearer. The release else branch then returns home only when the target wasn't reached, and the comments get updated to match. Tests should pin down four things: the event fires once when a drag lingers inside the radius, a reached item stays put on release, a fresh drag after a reach can fire again, and an item pressed while paused, which is never armed, still returns home. I still need to check how listeners of `OnTargetReached` (likely using the fade helper) position or hide the item.